The test scene builds the EnemySpawner with two spawn points that both sit at the world origin. Because of that, nothing can tell which point an enemy came from. The spawn points should sit at distinct, known positions so that tests can check that spawned enemies appear at one of them.

Right now the scene setup creates SpawnPoint1 and SpawnPoint2 as bare GameObjects and assigns their transforms to spawner.spawnPoints. A new GameObject's transform starts at the origin, so both points are identical. The job test already checks which prefab was used and that its first waypoint matches. It cannot check position, though, because any spawn point gives the same location. I'll place the points at (-20, 0, 40) and (20, 0, 40). They differ only in x, so a test can tell them apart, and they sit away from the origin, so a spawn that ignores the points won't pass by accident.

Putting the positions right here in the scene builder is better than making a helper or prefab, because this is where the rest of the fixture is wired. The test should then check that the single spawned enemy's transform.position.x is either -20 or 20. This assumes the spawner places enemies exactly at the chosen point's position with no offset, which I still need to confirm in EnemySpawner.